Two types in Selrodex.Core override ToString to produce a JSON-like string of Id and Message. The output opens with a brace but never closes it, so the text is malformed. Anything that logs, parses or compares it gets broken output. Both overrides should produce a properly closed object.

Two ToString overrides in this file, one near the top and one further down, build the same interpolated string. The escaped double brace emits a literal "{", then Id and Message as quoted pairs, and then the string just ends after Message's closing quote. A comment on the first one even notes the missing closing brace. The cause is simply that the template lacks a trailing escaped "}}". The fix is to append " }}" to both templates so the output reads { "Id": "x", "Message": "y" } and drop the now-stale comment. I'm leaving the format otherwise alone rather than switching to a serializer. The string is probably meant as a readable summary, and real serialization would change quoting and escaping behavior that callers may rely on.

Values containing quotes still aren't escaped. That is unchanged and out of scope here. A test should assert the exact ToString output for each type with known Id and Message. It should also check the output ends with "}". Anything else that compares against the old unterminated text probably needs a look.